Users need three related things in Gestion: the traffic departments each user belongs to, the departments they are responsible for, and the users assigned to them within a department. Today these assignments are not backed by working business logic or checked by the integration test suite. Each one should allow creating several rows at once, list them with an Activo/Inactivo state, and toggle that state. Duplicates must be rejected with a clear Spanish message. The department and user pickers should reflect what is already assigned. An invalid user-assignment form posted over AJAX should also return the validation message in its JSON response.

UsuarioDepartamento and UsuarioResponsable have the same shape: a table of UsuarioId, DepartamentoTraficoId and Estado. Listing, bulk insert and estado toggle are identical between them. Only the table name and the two messages differ. So I'm putting that logic in an abstract AsignacionDepartamentoBl that takes the table name, the success text and the duplicate text. Listar joins Usuario, Persona and DepartamentoTrafico and reuses UsuarioEmpresaBl.ColumnasUsuario. Crear inserts one row per department inside a transaction. It hands the duplicate message to Ejecutar, which probably maps a unique-key violation to that text. The two concrete classes only adapt their view models.

I'm not folding UsuarioAsignado into the same base. It carries a third column, UsuarioAsignadoId, and its listing also shows the assigned user's name and document. It gets its own BL with the same pattern. It also rejects an empty AsignadosId array up front, since an empty bulk insert would otherwise report success while writing nothing.

In UsuarioAsignadoController.Crear, an invalid ModelState currently only adds a model error. The JSON response carries no message, so a client posting via AJAX can't show why the save failed. I'll also set response.message to "Debes diligenciar el formulario correctamente." in that branch. I'm not sure the Departamento and Responsable controllers behave the same, so I'll check them. The test I plan posts the responsable form as a page and expects the message in the HTML, so that path probably renders the view instead.

The test should set up isolated data for the whole flow. It creates a user and a second user to assign, then inserts a fresh DepartamentoTrafico row directly through SQL. For departments, it needs to pin four things:
- creating succeeds;
- repeating the request returns "El usuario ya pertenece a alguno de los departamentos.";
- ListarActivosPorUsuarioId returns exactly that department;
- after setting Estado to false, the same listing is empty, which proves the active filter honours the flag.

It then sets Estado back to true so the later steps still have the department.

For responsables, the checks are these. Creating succeeds. ListarActivosFiltradoPorUsuarioNoResponsable no longer offers that department. Posting the page form without DepartamentosTrafico shows the validation text. The listing reports Activo.

For asignados, the checks are these:
- ListarNoAsignados offers the second user before assignment and not after;
- a repeat gives "Alguno de los usuarios ya está asignado al usuario en ese departamento.";
- an empty DepartamentoTraficoId returns the new JSON message;
- the listing exposes UserNameAsignado and flips to Inactivo after editing.

Some edge cases affect the test. Listar searches by text, and the assigned user's name is the base name with "a" appended. So for the department listing I select the row whose UserName matches exactly rather than trusting Single. For the asignados listing I search by the suffixed name. The picker endpoints page their results, so I pass length 1000 to keep the new rows from falling off the first page. A small helper, Filas, posts fields and returns the data array, which keeps these calls short.